When a background drawing is imported from DXF, each entity's kind (arc, circle, line, point, polyline, LW polyline, spline, text) is recorded as a source type number. Today those numbers come from a DXF-only enumeration rather than the source entity type set that the rest of the import and read-back use. The recorded source type should follow that shared set, so imported background images read back and draw the way the DXF describes them.

The switch over DxfEntityType turns each DXF entity kind into an int source type. For ARC, CIRCLE, LINE, POINT, POLYLINE, TEXT, LWPOLYLINE and SPLINE it currently casts a member of DxfSourceType, and for anything else it falls through to the default branch. I want the cases to cast the matching SrcEntityType members instead (ARC, CIRCLE, LINE, POINT, POLYLINE, TEXT, LWPOLYLINE, SPLINE), so the stored number comes from one shared list of source kinds. I am only changing which enumeration each case reads. The mapping of kind to kind stays one-to-one, and the default branch stays as it is. The numeric values may differ from the old ones, so anything that reads the stored source type back probably needs a look to confirm it decodes with SrcEntityType too.

I am also adding a using alias, CadEntityType, for ObveDex.Mobile.Cad.CadEntity.EntityType. That enum is nested inside CadEntity and has only Point, Circle, Line, Text and Polyline, so it cannot replace the source type in this switch. The alias just gives the rest of the file a short, unambiguous name wherever it needs the CAD entity kind. The import tests should check that a DXF containing LINE, ARC, CIRCLE, TEXT, LWPOLYLINE and POLYLINE imports, reports progress up to 100, and reads back with its layers and entities in the expected places.